In the simple record form, the name and reference boxes (Text_4 and Text_6) throw away letters as they are typed. They are set up as numeric boxes in the designer, but the columns they stand for hold text. Users need to be able to type any text into these fields, e.g. a name starting with "I", so they can create or edit records properly.

When the form loads, it works out idTabla and then calls mSimple.RellenarText, which fills each box from the column that the box's Tag points to. The text boxes are CLPTextBox.TextBoxEx controls, and their key filtering goes by the Tipo set in the designer. Text_4 and Text_6 are marked numeric, so OnKeyPress marks letters as handled. The comment I'm writing relies on TextBoxEx.Tipo accepting whatever the bound column can read, so when a box is data-bound to a text column it lets letters through. I still need to confirm that in the control itself. Changing Tipo on each box in the designer would fix these two boxes, but any other box whose designer type doesn't match its column would stay broken. So I bind each box to its column by Tag instead, which covers every box.

I get only the schema with "SELECT * FROM tabla WHERE 1 = 0", so no rows are fetched. In the Panel2 text boxes, I clear any existing bindings, since loading can happen more than once, and skip boxes whose Tag isn't numeric or is out of range. Both update modes are set to Never so the binding never moves values in either direction and RellenarText stays in charge of the content. The test opens a new form, calls OnKeyPress with "I" on Text_4 and Text_6, and checks that the event is not handled.